Several timer fields in the AirPlay game have names that differ only by a trailing letter, such as elapsedTimej, elapsedTimee and elapsedTimes. Nothing in those names says what each one times, so anyone reading the update or draw code has to trace every use to tell them apart. That makes mix-ups easy when changing the jet sound cadence, the result-screen sound or the title prompt. Each of these timers should have a name that says what it is for. The game must behave exactly as it does now: same sounds, same timings, same prompts.

In this file, elapsedTimej paces the jet sound. Each branch that handles Y or B on theGamepad or theGamepad1 adds the frame's elapsed seconds to it. When the total reaches zero or more, it subtracts one and plays jet at volume 0.2. The field starts at zero, so the first press plays the sound at once and holding the button repeats it about once a second. The same field is shared by every button and both pads, so they all draw on one cadence. Near the top of the file, elapsedTimee is set to zero together with sfx = true, Opac = 255, levelUp = true and the level-scene fields. That reset re-arms the result sound. The other code checks that sound against a 3-second threshold.

The cause is only the naming. A trailing j, e or s tells a reader nothing, and elapsedTimee and elapsedTimes are one letter apart. I am renaming them to describe their roles: elapsedTimeJet, elapsedTimeResult, and elapsedTimeTitle for the one that gates the A prompt after 5 seconds. The five nearly identical jet blocks also invite pulling them into a shared helper. I am not doing that here. A pure rename is easy to check and cannot change the order or timing of the updates, whereas reshaping those branches could. I am keeping every operator, threshold and decrement as it is.

A rename has to be complete, or the project will not build. That means the field declarations and every read and write in this file. It also means the other files that use these fields: the results screen that compares and resets elapsedTimeResult, and the title state that adds to elapsedTimeTitle. Their comments mention the old names, so those need updating to match. I still need to search the whole project for any other use of the three old names, including text such as comments or debug output. Nothing should be left behind. No new fields are added, and the other timers such as elapsedTime, elapsedTimeHit and elapsedOver keep their names.

There is no logic to test beyond the build, but a quick play-through should confirm nothing moved. The jet sound should play at once on Y or B and repeat at the same rate while held, on both pads. The result sound should still play once after 3 seconds and be re-armed by the level-up reset. The A prompt on the title screen should still appear after 5 seconds and stay.